Several identifiers across the app are misspelled or poorly named. Examples are the `_initiDone` flag in the step data model, the `CreateStepAcitivityFiles` settings method, and locals such as `test`, `leIsolatedStorageFile` and `_zipFileCreationTime`. They make the code harder to read and search. Please rename them consistently wherever they are used, including doc comments and tests. Behaviour should not change at all.

In the model, `_initiDone` is the flag that guards foreground work. OnForeGround only updates the step data file and refreshes the baseline once it is set, because `_stepDataInit` is created only at that point. The name is a typo of `_initDone`. I rename the field declaration, the assignment and both checks in the foreground handler together. The conditions themselves stay the same: the file update still requires `_stepCounter`, the record-data setting and the flag, and the baseline refresh still requires `_stepCounter` and the flag. Further down, the stream that creates an empty file under `FileMode.Create` is called `test`. That name suggests a leftover probe, so I call it `newFile`.

The settings method `CreateStepAcitivityFiles` is a public name. Renaming it means updating every caller in the same change: the two settings pages that reset the activation date, the test that stops recording, and the AppTriggerFeedback doc comment that says the two must stay in step. The compiler will catch any call site I miss, but the comment needs a manual look. The zip page's locals get ordinary camelCase names. Since this is a pure rename, the existing tests (for example StoppingTheRecordingEmptiesTheLogs) should pass unchanged once they call the new method name.